When a session times out, the values kept in ViewState get copied back into the session without any notice. Pages then carry on as if nothing happened and never set themselves up again. Pages need a session flag that says whether a restore just took place, so they can rebuild their state.

Today gp_HandleSessionTimeout goes through gs_ViewStateSessionKeys. For each key, if the session holds a non-empty value, it copies that value into ViewState under the "SES_" prefix. If the session value is empty but ViewState has one, it writes the value back into the session. Nothing records that the second branch ran. A page calling this routine cannot tell a normal postback from one where the session expired and was rebuilt from ViewState, so it skips work it should redo.

I'll keep a boolean that becomes true only when at least one key is restored from ViewState. At the end I'll write ses("SessionExpired") as the string "True" or "False". I use a string rather than a Boolean to match how the session values here are handled as strings. The value is written on every call, so a stale "True" from an earlier request does not linger.

A partial restore, where only some keys come back, still counts as expired. Callers probably need to read the flag after this routine runs, and each page that uses it still needs a look. Tests should cover three cases: nothing restored gives "False", one or more keys restored gives "True", and a later normal call resets the flag to "False".